In the calibration algorithm, each new group's parameter bounds are clamped back to the spread of the current best rows after being widened by RangeCoef. The widening therefore has no effect, and the search can't explore. The bounds should instead be limited only by each parameter's own custom min and max.

In the loop over the nopt parameters, rango1[i] is computed as Max[i] - Min[i]. Then MM and Mn are set to Max[i] and Min[i]. The comment says Max and Min get clamped to those values after the RangeCoef expansion. Since MM and Mn equal the unexpanded extremes of the best rows, the expansion is undone. The parameter range can only shrink from group to group, and good values just outside the current spread are never reached. The user-defined limits are the real constraint, so I'll take MM and Mn from CalibrParameters[i].CustomMaxValue and CustomMinValue via Convert.ToDouble. I'll update the comment to match.

The case where all best rows share one value still gives rango1 zero and fixes the parameter, and that branch is unchanged. A test should check that an expanded bound can go past the best rows' spread but never past CustomMinValue or CustomMaxValue.